The MCC unit tests build media servers with an inconsistent mix of node types, and some pass none at all. Chat-scenario fixtures should say they are web-chat nodes, and email fixtures should say they are email nodes. That way, queue statistics logic that depends on the node type runs under realistic conditions.

This test creates its media server with `CreateMccMediaServer(siteId, jaltaRen.BAL.NodeTypes.ChatServer)`. Across the MCC tests the node type is chosen loosely: `ChatServer`, `Chat`, `WebChat`, `MCC`, `MCCMediaServer`, `ContactCenter`, `MultimediaContactCenter`, `MccProxyServer`, `MciSpeechAnalytics`, or the default when the argument is left out. This matters because the queue statistics code re-credits ACD activity on another queue as non-ACD or hold when the global setting is on or when the media server's `NodeType` is the web-chat type. That check is moving from `NodeTypes.WebChat` to `NodeTypes.MCCWebChat`. A chat fixture typed as anything else silently skips that branch, so the test does not exercise the web-chat behaviour it claims to cover.

The fix is to pass `NodeTypes.MCCWebChat` here, matching the other chat tests, and to use `NodeTypes.MCCEmail` in the email tests. The alternative would be to keep the old enum members and widen the production check, but a single explicit type per media kind is clearer. The expected values in this chat scenario probably need a look, in case they relied on the branch not running. Other uses of the old enum members elsewhere in the project still need to be checked.